When the supported extension list of the iTunes backup device includes "*", compilation tracks whose extension is not one of the listed ones are still skipped. "*" only matches a file whose extension is literally "*". It should mean "any extension", so that compilation tracks in other formats get imported too.

SupportFileExtensions returns "*" alongside mp3, mp2, aac, ogg, m4a, flac and wav. The comment above it even says the entry also matches an extension that is literally "*". While building the music list, a compilation track is skipped when supportPhoneExtensions does not contain its mediaExtension. A plain Contains check treats "*" as an ordinary string, so the wildcard never widens anything. I want "*" to mean any extension. I'll keep the exact-match check and add one more condition: skip only if there is also no wildcard that applies. I prefer this to dropping "*" from the array or rewriting the list, because supportPhoneExtensions may come from elsewhere and carry its own wildcard.

There is one edge case. A file with no extension, meaning an empty mediaExtension, should still not pass on the wildcard alone, so I require a length above zero. Non-compilation tracks are unaffected. The comment needs updating to match. Tests should cover these cases:
- a compilation with an unlisted extension is included when "*" is present
- it is excluded when "*" is absent
- an empty extension is excluded even with "*"